When the microphone fails to start, the speech recorder stays marked as recording, so the next start attempt misbehaves. Calls from C# into the Lua handler also leave stray values on the Lua stack. This happens when the handler table or one of its functions is missing, and when the scale settings are read. The stack should end up unchanged, and a failed start should leave the recorder idle.

When `Microphone.Start` returns null, `m_isRecording` stays true even though the method returns false. The recorder then believes it is active with no clip, and a later StartRecording or StopRecording acts on a recording that does not exist. I will clear the flag in that branch. The Lua helper leaks stack slots in its early exits. It pushes the registry entry with `lua_rawgeti`, and if that entry is not a table it returns without popping. If the field is nil, it pops only the nil and leaves the table behind, so that path needs a pop of 2. The scale-reading code reads three floats at -3..-1 and never pops them. On the failure path it leaves one value, so it needs a pop of 3 on success and 1 otherwise. I should probably check that the counts match how many values the preceding call leaves there.

A test should first check that starting with a failing device returns false and leaves the recorder idle. It should then record `lua_gettop` before a round of C# calls: start, feed samples, stop, and play audio. The round should also cancel after `onSpeechCancel` has been set to nil. The stack top must be the same afterwards.